The AI arena modal starts its match using bare numbers: an arena mode of 0, whose meaning lives only in a trailing comment, and level 7 for the battle scene. These magic numbers silently break if the underlying enums change. The call sites should name the mode and the level they mean.

Right now the PvE AI start path sets arenaMode to a literal 0, with a comment saying it is ABM_MODE1. Later it calls LoadingManager.LoadLevelAsync with a literal 7 to load the battle view. Neither value is tied to its definition. If ArenaBattleMode is reordered, or the level numbering shifts, this modal keeps compiling and just runs the wrong mode or loads the wrong scene. I want to use the named members instead: cast ArenaBattleMode.ABM_MODE1 to uint, and pass LoadingManager.LevelType.LT_BATTLE_VIEW.

Behavior should stay the same only if ABM_MODE1 really equals 0 and LT_BATTLE_VIEW really maps to 7. I still need to check both enum definitions before I trust this. I also need to check that LoadLevelAsync accepts the LevelType enum directly, or else has an overload for it. Nothing else in this method needs to change. A test, or a manual run, should confirm that starting an AI arena match still selects mode one and lands in the battle scene.